When a filter uses the same column twice, for example Name is "Jan" or Name is "Piet", both conditions can end up referring to one parameter, so only one value gets through. Each occurrence should get its own distinctly named parameter so OR filters on one column return correct results.

The loop renames a repeated parameter key in the where text by appending "_" plus an ordinal. A key at the very end of the text is handled, but anywhere else the code inspects the character at index + key.Length + 1, which is one past the character that actually follows the key, and requires it to be whitespace. In generated text like "@Person_Name\nor" or "@Person_Name\n)", that probed character is 'o' or ')', so the rename is skipped and the later condition keeps pointing at the first parameter. If the key ends one character before the end of the text, that probe would also run past the end.

I'll look at the character immediately after the key and insert the suffix whenever it cannot continue an identifier: not a letter, digit or underscore. That still leaves longer names such as @Person_Name_1 alone, which the whitespace test only protected by accident, and it no longer depends on what kind of whitespace or punctuation follows. The end-of-text branch stays as it is. A test should fetch Name = "Jan" or Name = "Piet" and pin down that the where clause ends with @Person_Name and @Person_Name_1, and that @Person_Name_1 holds "Piet".